HasKeptTexts sometimes reports that a layout has no kept texts when it actually does. This happens when the layout ID also appears in another column of MAINSHEET before the target column's entry. The check should find the ID anywhere in the requested column, whatever else is on the sheet.

Today HasKeptTexts runs Find over all of main.Cells. It starts after main.Cells[1, column] and scans by rows, then accepts the hit only if cell.Column equals column. Find returns the first match in row order. So if the layout ID also appears in a different column, that match can come first and is rejected. This happens when it sits later in row 1, or in any column of a row above the target column's occurrence. The method then returns false even though the target column contains the ID. The column check only rejects the wrong hit; it never keeps looking.

I'll limit the search to ((Range)main.Columns[column]) and keep the same After cell and Find options. With only that column searched, the first match is the right one. The cell.Column == column test becomes redundant, but I'll leave it as a harmless guard. Because Find wraps around, a match in row 1 of the column is still found. A test should put the same ID in another column above the target occurrence and expect true. It should also expect false when the ID exists only in other columns.